The protected `raise_WindowStateChanging` helper has meaningless parameter names (`value0`, `value1`). Its local handler copy is called `e`, the name normally used for event arguments. This makes the method hard to read and out of step with .NET event conventions. Clearer, conventional names are wanted, with no change in behaviour.

Right now `raise_WindowStateChanging(object value0, WindowStateChangingEventArgs value1)` copies `windowStateChangingHandler` into a local named `e`. It checks that local for null and invokes it with `value0` and `value1`. The logic is fine: copying the handler first keeps a concurrent remove from nulling it between the check and the call. The names are what mislead, because `e` is read as event args by anyone used to C# event code. I'll rename the parameters to `sender` and `e`, matching the delegate's usual signature, and the local to `handler`. The XML doc `param` tags need the same names so the documentation stays in sync. Other controls in this namespace are getting the same naming cleanup, such as `raise_ValueChanged`.

Parameter names aren't part of a call's binding unless callers use named arguments. That is worth a quick check in derived classes, though it probably won't matter. Because behaviour is unchanged, a test only needs to confirm that subscribers still receive the same sender and args. It should also confirm that raising with no subscribers does nothing.